The project does not build. The Comput partial module declares the degree/radian factors (PiDivBy180, EndOfPi) and the rounding-decimals constants (RoundRemain, NumOutFormat) in several of its files. Each name needs a single declaration, with the same values, so the module compiles.

Because Comput is a Partial Module, every file contributes to one type. This file declares PiDivBy180 as PI / 180.0#, EndOfPi as 180.0# / PI, RoundRemain as 10 and NumOutFormat as 12. Other parts of the module declare the same names again, some as literals such as 57.29577951308232, and PI itself is declared more than once. These are duplicate member definitions, so the build fails. I will not rename the copies per file. Callers everywhere use the bare names, and the values already agree, so I will delete this file's copies and let every file resolve to one shared definition.

I still need to check that exactly one declaration of each name, and of PI, survives somewhere in the project. The other files are dropping their copies too, and if every copy goes, the module loses the constant. The summary comments here stay with nothing under them. They will probably run into the next member's summary and may draw doc warnings, so they need a look.

A test should confirm that the build succeeds and that the behaviour is unchanged: 30 × PiDivBy180 still gives about 0.5236, and rounding still keeps 10 and 12 decimals.